The project-task assignment tree no longer builds, because the view-style values it checks were renamed. The old names (ActivityTypes, Icons, IconsWithActivityToEmployeeRelationshipTypeIcons) become ActivityTypeEmployee and EmployeeActivityType. The tree must switch to the activity-type tree for the activity-first view so both tabs keep working.

In this file, when the control is initialized, it checks whether `this.viewStyle` equals `TreeProjectTaskAssignmentsViewStyle.ActivityTypes`. If so, it makes `treeActivityType` the active control. The enum now uses direction-based names. The host control's tab handler sets the tree and the details control to `ActivityTypeEmployee` for the "ActivityTypes" tab and to `EmployeeActivityType` otherwise. So the old member no longer matches anything, and the comparison must become `ActivityTypeEmployee`.

I am only renaming the enum member, not changing the branch logic, so the else path still handles the employee-first view. The `Configuration` alias import looks unused now, so I drop it. I should still check the rest of the file for any remaining reference before removing it. A test should confirm two things. Setting View to `ActivityTypeEmployee` should activate `treeActivityType`. Setting `EmployeeActivityType` should leave the other tree active, including on the first switch after initialization.